The session tests contain checks that do not test what they sit beside. There is a stray file write whose path is never used, plus assertions on secrets conversion and fingerprint format mixed into credential-store and host-key checks. The test should stay focused on store and host-key behaviour.

The credential part of the test checks that `Find` returns the login by id and gives null for an unknown or null id. It then also compares `login.ToSecrets()` against a `SshSecrets` value. That assertion depends on record equality of the secrets type and on a conversion that has nothing to do with lookup or syncing. Further down, under the comment about a file another account encrypted, `File.WriteAllBytes(NewPath(), [1, 2, 3])` writes to a path that is thrown away at once. The next line takes a fresh `NewPath()` and writes "not json", and that file is what the broken `CredentialStore` actually reads. So the byte write is dead setup that makes the comment look like it covers a case it does not. The host-key section ends with a check on the fingerprint prefix, which is a formatting detail rather than trust status.

I could wire the byte file into a second store to really cover the foreign-encryption case. That would be a new scenario, though, and here I only want to remove noise. I will drop these three checks and leave the rest untouched. I should still check whether `ToSecrets` and `Fingerprint` are covered by another test. What remains should pin lookup, clearing `CredentialId` on sync, setting aside a broken file, and the Trusted, Unknown and Changed host-key results.